The event-management console commands call the wrong or nonexistent members. For example, listing an event's sources overrides the wrong base property and looks up by an undefined id. The commands need to build again and act on the event that was actually routed to them.

In this command, the override is named DeployFunction and it looks up the event with currentTree. Neither name fits. The base class expects the collection to tabulate through CollectionToUse, and the event id the command carries is m_eventRoutingId. That id field probably lives in the EventManagement namespace, which the file does not yet import. The sibling commands have the same problem: selecting an event calls ClearGroup, renaming calls ToggleProject, and so on. So I'll fix them all together, so each one calls the EventManager member that matches its purpose and uses m_eventRoutingId.

Here I'll override CollectionToUse and keep the lookup otherwise as it is. If no event has that id, the result is null rather than an empty list, and the result is the event's copy of its sources, not the live list. I'll add the EventManagement using directive. A test should check that an unknown id gives null and that a known id gives a copy, so changing the returned list does not change the event.